The bottom bar's hero badge is wrong. It lights up for heroes whose rewards have already been collected, and it stays dark for a hero that really has a mission chest ready to claim. It should appear only when some hero has won enough battles for its next unclaimed mission chest, using the same rule the hero screen uses for progression. Refreshing the icons when no bottom bar exists yet should also do nothing rather than crash.

`_UpdateIcons` flags a hero as claimable when `GetHighestClaimedStar` is 3 or more. That is backwards: it means the hero has already claimed its stars, not that one is waiting. The hero screen's progression logic (`UI_Game_Hero.UpdateProgression`) probably works differently. It takes the hero's mission from `genericInfo.GetMissionForHero` and its wins from `GetWonBattles`. It subtracts the win thresholds of the chests already claimed, then checks whether the remaining wins reach the threshold of the next chest. I'll do the same here rather than keep a separate star check, so the badge and the screen can't disagree.

Edge cases are bounds. The subtraction loop stops at `missionUnlockedAt.Count`, and the check requires both `starsGained < 3` and `starsGained < Count` before it indexes. A fully claimed hero or a short mission list then never reads past the end.

The static `UpdateIcons` currently dereferences `ourInstance` unconditionally. `UI_Game_Hero` calls it after equipping, and that can happen before `Start` or in scenes without a bar, so it needs a null guard.

Tests should pin down that the badge shows once a new hero's wins reach its first threshold. It should stay hidden for a hero with all three stars claimed, and `UpdateIcons` with no bar in the scene should not throw.